The robotic-fixture channel editor no longer builds. The channel-function enumeration `Numerador.FuncionesRoboticas` has had its members renamed so they match the Spanish labels on the editor's buttons, but this form still refers to the old English-style names. Some of the old mappings were also misleading. The "Cálido" (warm white) button was tied to a cool-white function, and the Auto and Motor buttons pointed at sound and media functions. I want every button, the RGB combination presets and the LED-channel detection to use the renamed functions. Each button should add the function its label describes.

Every button handler in this editor calls `SetBoton(1, …)` with a member of `Numerador.FuncionesRoboticas`. The pan/tilt fine buttons, color and gobo rotation, prism, speed, filter, colors, RGB, free, white, warm white, reset, auto and motor all do this. The RGB combination switch on `VariablesGlobal.CombiRGB` does the same. Cases 0 to 5 add three color channels in a given order, and cases 7 to 12 add the same orders followed by a white channel. The loop that builds `FlagChLED` marks a channel as LED when its function is one of the red, green or blue entries. All of these still use names like `RGB_R`, `Prism`, `Speed`, `Rst`, `Sound` and `Media`, which the enumeration no longer provides, so the form fails to compile.

The fix is to follow the enumeration, not to bring the old names back. The renamed members line up with the button names: `Prisma`, `RotPri`, `Veloz`, `Filtro`, `Libre`, `Reset`, `Auto` and `Motor`. Colors become `R`, `G` and `B`, and whites become `WPuro` and `WCali`. The effect-type enumeration is being renamed the same way in other forms at the same time. I could put aliases for the old names in the enum, but that would leave two names per function and keep the misleading ones alive, including `CoolWhite` on a warm-white button and `Sound` on an Auto button. Updating each call site is mechanical, and the result reads correctly.

A few of these edits change meaning, not just spelling. `Btn_Calido_Click` moves from a cool-white function to `WCali`. `Btn_Auto_Click` moves from `Sound` to `Auto`, and `Btn_Motor_Click` moves from `Media` to `Motor`. `Btn_RotarColor_Click` and the gobo rotation buttons get `ColRot`, `GRot` and `RotG`. I need to check in the enum that the old and new members here really describe the same channel. Where the old mapping was wrong, fixture definitions already saved with that button will keep the old function, and I should be clear that this is a correction.

The biggest risk is persistence. If `FuncionesRoboticas` values are stored by name, for example through XML or JSON string enums, then existing fixture files using `RGB_R` or `White` will fail to load or quietly fall back to a default. If they are stored as integers, renaming is harmless only if the underlying numeric values have not moved. I still need to look at how `RoboticaEdit` and the channel list are serialized, and at whether the enum's declaration order or explicit values changed.

The CombiRGB presets need to keep their exact channel order. Case 8 is red, blue, green then white, and case 12 is blue, red, green then white. The white channel in the four-channel cases now uses `WPuro`. The `FlagChLED` check must still pick out exactly the three color channels and nothing else. In particular, `Color` (formerly `Colors`) must not be confused with the RGB members. Any other form or exporter that switches on these members, such as DMX output or the channel-name display, probably needs the same renames and should be checked.

A test should press each button and check which function gets appended. It should run every `CombiRGB` value from 0 to 5 and 7 to 12 and compare the resulting channel order against the expected sequence. It should also check that `FlagChLED` is true only at the indices holding `R`, `G` or `B`. A round-trip test should load a fixture saved before the rename, so that any serialization break is caught.